When a whole-test timeout fires for a test whose result is already closed and waiting to be collected, the timeout handler treats the test as having no result. It then puts every step and the test back to NEW, discarding the state behind that finished result. A timeout should leave a test alone whenever any result for it is still held, open or closed. Only a test with no held result should be reset.

In HandleEmailStepTimeout, resultHandled becomes true only in two places: when a whole-test timeout closes a result that is still open (filling completedTime and setting EmailTest[0] to NEW), and when a step-specific timeout marks EmailStep[inStepIndex] as ERROR. If IsTestDelay is true and the matching result already has a non-null completedTime, nothing sets the flag. The fallback then runs as if this test had no result at all and returns every step and the test to NEW, even though a closed result is waiting to be collected. The comment above the flag describes exactly this narrower rule.

I'll set resultHandled as soon as a held result's test id matches inTestId, before branching on IsTestDelay, and drop the two late assignments. I could instead add an else branch for already-closed results, but the question the flag really answers is whether this test holds a result, so setting it on the match is simpler. The comment needs rewording to say this. A test should pin three cases. A whole-test timeout on an already-closed result leaves the step and test states untouched. An open result still gets its completedTime rounded up with Math.Ceiling. A test with no held result, while other tests hold results, still resets to NEW.